Sub-snapshots of the formula editor's static text source keep their parent's version even though their text and offsets differ. The bounded LastIndexOf overloads also search the wrong range. Snapshots should carry versions that match their content, and backward searches should respect the requested range.

CreateSnapshot(offset, length) builds a new StaticTextSource from a substring but passes the parent's Version. Anything that compares versions to decide whether offsets can be reused or translated would then treat the sub-snapshot as the same document, and its offsets are shifted by offset. The sub-snapshot must not claim that identity. I am dropping the version argument so the constructor assigns a fresh one, which is probably what the overload without a version does; I still need to confirm that in the constructor. Passing a derived version is not an option, because no change history links the two texts.

The LastIndexOf overloads take startIndex and count, which the interface probably defines as the range from startIndex to startIndex + count, searched backwards. string.LastIndexOf treats startIndex as the position where the backward search begins. So the current code scans the text before startIndex instead of the requested range. Starting from startIndex + count - 1 fixes both the char and string overloads. count of zero is an edge case: the start becomes startIndex - 1, which may be -1, and I need to check how string.LastIndexOf handles that. Tests should cover a match inside the range, a match just outside each end, and a sub-snapshot whose Version differs from its parent's.